The constructor of the local GPRS server and two of its event handlers have built up clutter that makes them hard to read and risky to change. The status URL is assembled from five working variables, though only the address and port can ever be overridden. There are needlessly qualified names and casts, one-use temporaries, and a flag in the online-containers handler that is computed and never used. I want this code tidied so the configuration parsing and container bookkeeping read plainly. Behaviour must stay exactly the same: the same status URL, the same connection string and the same container state.

The constructor builds m_StatusRequest by concatenating five "found" variables plus the remainder and the status request. foundCMNaddressPart1, Part3 and Part5 start from c_StandardBasicURLpart1, part3 and part5, and no configuration tag ever assigns them. Only A= writes Part2 and B= writes Part4. So three of the five locals are aliases for constants, and a reader has to check every branch of the parsing loop to learn that. I will keep two locals, foundCMNaddress and foundCMNaddressPort. The concatenation will use the constants directly for the fixed pieces. The result is identical for every input, and the comment above it, which names A=, B=, C= and S= as the replaceable parts, then matches the code.

Other noise sits in the same constructor. The timers get a double literal cast to double. BTSstates and ReplaceTag are written with full namespace or class qualification inside the class and namespace that already contain them. The R= branch copies the substring into temp only to pass it to int.TryParse. I will drop the casts and the qualifiers and pass the substring straight in. ReplaceTag is already called unqualified a few lines earlier for the password, so the short form resolves to the same static method. For BTSstates I still need to confirm that no nested type or member named BTSstates inside LGPRSserver would now shadow the namespace-level enum. The R= rule stays as the comment says: a value that does not parse is ignored, and the last valid value is kept.

In the container-updated handler, isMonitored and imei exist only to feed KnowContainer. I will pass e.LGPRSmonitored and e.Tlg17actual.IMEINumber directly. The difference is that these properties are now read inside the lock on m_KnownContainers rather than before it. They are reads from the event arguments, which are probably simple getters. If Tlg17actual were null, the exception would still be thrown before KnowContainer runs, and the lock statement still releases the monitor. The handler already reads e.Tlg17actual.UTC_DateTime inside the lock, so this adds nothing new.

In Interface_OnlineContainers, allOnline starts false and is set to true when LastDisconnectUTC is later than LastContactUTC. The comparison has no side effects, and as far as I can tell nothing reads the flag afterwards. I will remove the variable and its if, but let the compiler confirm there is no later use. The comment about going online only setting IsMonitored for a recent last update stays attached to the logic it describes.

I am not changing the parsing order, the defaults or the call to LGPRSinterfacer.InitLGPRSinterfacer. It still receives the rewritten connection string s, foundCMNuid, pauseTimeSeconds, noOfFeedbackers, foundVINnumber and foundCMNport. Nothing outside this file should need to change, because no public member's signature or meaning moves.

Tests should pin down m_StatusRequest exactly in four cases: no parameters, only A=, only B=, and A=, B=, C= and S= together. Each expected value is the standard pieces with the overridden ones swapped in. They should check that R= with a non-numeric value leaves the port at its previous value, and that two R= entries where the second is invalid keep the first. For the updated handler, a test should confirm that the known container ends up with the event's monitored flag, IMEI, data-OK flag and telegram time. The online-containers handler should raise events exactly as before when a container's disconnect time is after its contact time.